Code that holds the device manager only through its interface cannot do much with it. It cannot subscribe to refresh, op-mode, status or exe-wrapper notifications, and it cannot reach the USB list, the driver package lists, the Devcon and DPInst wrappers, the op mode, the busy and refresh-blocked state, or the progress. Callers have to cast to the concrete class for all of this. The interface should expose this state and these notifications so callers depend only on the contract.

The interface (probably IDeviceManager, since IExeWrapper now has a DeviceManager property of that type) declares delegate types for its events. There are _RefreshedEventHandler, _OpModeChangedEventHandler and _StatusChangedEventHandler, plus the exe-wrapper ones such as _ProcessStartingEventHandler and _MonitoredContentChangedEventHandler. But it declares no Event members that use them. A caller typed as the interface therefore has nothing to AddHandler to. The same gap holds for the state the UI needs: OpMode, RefreshBlocked, Monitored, Progress, IsBusy, TestProgramShown, and the Devcon, DPInst and USBs objects along with the setup and installed driver package collections. Each of those objects is typed as an interface (IExeDevconWrapper, IExeDPInstWrapper, IUSBCollection and the two IDriverPackageCollection variants), so those members do not pull in concrete classes.

I could leave callers casting to the concrete class, but that defeats the interface layer that neighbouring interfaces are being widened toward. I'll declare each event next to its delegate, inside the existing regions, and add the properties beside them. Devcon, DPInst, OpMode, RefreshBlocked and Monitored stay settable. Progress, TestProgramShown and the package collections are read-only. IsBusy is marked Overloads, probably because a same-named member is also visible from an inherited interface. That is worth a look when compiling.

The implementing class needs an Implements clause on every event and property, or it will not compile. Its existing RaiseEvent calls should keep working. A test should hold the manager as the interface, attach handlers to _Refreshed, _StatusChanged and _ProcessCompleted, trigger each, and check that they fire. It should also confirm the properties return the same objects the concrete class exposes.